When a VCT layer is converted without a configuration, its feature class name is currently the prefix plus the layer's feature-code-segment name, falling back to the table name. Without a configuration it should be the prefix plus the table name. This keeps class names predictable and matching the source tables.

Right now ClsName looks up the layer config only when cfg is non-null. When it finds one, it uses strFeature. Otherwise it uses lyr.strName, and falls back to strTableName only if strName is empty. That means "no config" and "config exists but has no entry for this table" are treated the same, and both pick the segment name. I want the two cases kept apart. With a config, a table missing from it still falls back to strName and then to the table name, as before. With no config (cfg null), the name should always be the table name. Segment names can be Chinese descriptive text. They probably don't line up with what callers that skip configuration expect, such as the incremental-union work that converts base and per-township VCTs.

The smallest fix is to make the cfg-is-null check part of the existing fallback condition, so the expression stays a single line. The doc comment needs updating to describe the null-cfg rule. I should also look at the callers that pass a null cfg, to confirm none of them relied on segment names. A test should cover three things. A null cfg with a non-empty strName should give the prefix plus the table name. A non-null cfg without this table should still give strName. A null prefix should still produce just the name.